An external access key issued for the project database report works on the collection Get route, but the single-item Get overload rejects it and returns an empty result. Clients should be able to use the same key for both routes.

Today the single-item Get overload compares the key's `ResourceName` against "ProjectTable", case-insensitively. When the name does not match, it logs "The selected report type is not valid" and returns an empty `SingleResult` of `SpaceProgDepartment`. The comment says the collection Get accepts only "ProjectDatabase", so a client holding one key gets data from one route and nothing from the other. That split looks unintended, since both routes serve the same department data. The fix is to make this overload expect "ProjectDatabase" too, and to keep the ordinal case-insensitive comparison so it matches the collection route.

I'm choosing to align on the single value the collection route uses rather than accept both names here. Accepting both would keep the inconsistency alive. I'll rewrite the comment to match. Keys already issued as "ProjectTable" will probably stop working on this route, so that needs checking before release. Tests should show that a "ProjectDatabase" key, in any letter case, returns the item, and that a "ProjectTable" key now gets the empty result.